The daily reward calendar currently appears during the startup (Init) scene, before the player reaches the main menu and apparently regardless of whether they have accepted the terms. The calendar belongs on the main menu, next to the store and missions buttons, so that it shows once the player has actually arrived there. Reward tracking should keep working as it does today: a claim made the same day shows nothing, and a missed day or the day after the seventh starts the row over at day one with 50 carrots.

Right now InitRewards builds two things for the daily reward on the Init canvas. One is a DailyRewardManager object. The other is a whole DailyRewardPanel, which has a title, a TotalCarrots label, a DayGrid with a GridLayoutGroup, a ClaimBtn wired to OnButtonClaim, and an inactive DayTile template carrying a DailyRewardObj with its Claimed, Today and Later groups. A comment there says the manager is created before its panel so that it reads the saved claim first. Because of all this, the calendar exists in the startup scene. The tests reach it with "wait 3" and "show" without ever getting to the main menu.

That is the cause: the panel lives in the wrong scene. I want the calendar to be part of the main menu. MainMenuRewards already builds the missions panel and the store on the menu canvas, and it wires the StoreBtn and MissionsBtn, so that is the obvious place for it. I'll move the whole panel and tile construction into the start of MainMenuRewards, unchanged. The field assignments, the "DAY {0}" format on ClaimedDay, and the template staying inactive all stay exactly as they are.

The other option the code suggests is to move the manager too, so both sit together as they do now. I'll leave DailyRewardManager in InitRewards. It owns the saved claim state, and Init is where the other long-lived pieces like the IAPManager are set up. The old ordering comment no longer applies once the two sit in different scenes, so I'll drop it. The manager is created in an earlier scene, so it will already have read the prefs when the menu's panel starts. That only holds if the manager outlives the scene change. I probably rely on it persisting the way the IAPManager does, but that still needs a look in DailyRewardManager itself. If it doesn't persist, the panel would find no manager on the menu.

MainMenuRewards currently guards the two button hookups with "if (menu != null)". Now that this method also builds the reward panel, it should be clear that it runs only for the real main menu, so I'll drop the guard and use menu directly. That is correct only if every caller passes a non-null MainMenuScript. I need to check the callers before relying on it, because a null menu would now throw instead of silently skipping the wiring.

The tests have to follow the panel. They can no longer "wait 3" in Init and expect the calendar. They need to reach the menu instead, which is the Menu step the other reward tests presumably already use. Getting past startup appears to require the "Key_Accepted" pref, so each case sets it to 1 along with FIRST_LOGIN_DATE, LAST_CLAIM_DATE and CLAIM_INDEX. I should also check whether any other test or scene lookup finds DailyRewardPanel by name in Init.

The test should pin down several things. If the last claim was today, the menu must not show "DAILY REWARD". For the missed-day case (first login 3 days ago, last claim 2 days ago, index 1) and the wrap case (7, 1, 6), the menu shows TodayDay as TODAY with 50 carrots, then "LaterDay: DAY 2", and no ClaimedDay at all. Those assertions confirm both that the panel now lives on the menu and that the manager's state carried over from Init.